The room-ready logic in the Unity engine listener checks user states against bare numbers, 0 and 1, so it is unclear what each state means. The comparisons should read in terms of the engine's named room-user states, with behaviour unchanged, so they are easier to follow and stay in step with the engine.

Right now the listener compares `state.state` against the bare numbers 0 and 1 in three places. When a state is 0, it calls `gameReady()` and sets `s_I_Am_Ready`. When a state is 1 and the user is the room master, it checks `isOtherReady`. Inside `isOtherReady`, any state that is not 1 makes it return false. A reader has to guess that 0 means "none" and 1 means "ready". If the engine ever renumbers these states, the listener would quietly stop matching them.

I'm swapping each bare number for the matching constant on `TallaRenEngine`: `ROOM_USER_STATE_NONE` and `ROOM_USER_STATE_READY`. I assume those constants already exist there and hold 0 and 1. I still need to confirm their values, because this change is only a no-op if they do. The logic itself stays the same, so a test should show that a user in state none still triggers `gameReady`, and that `isOtherReady` still returns false as soon as any user is not ready.